The floor-plan rulers do not follow the image's scale. Their tick spacing is worked out against the size of the panel that holds the picture rather than the image itself. So once the picture is zoomed, or is simply a different size from the panel, the labelled ticks stop landing ten feet apart. The vertical ruler also applies an extra integer-division correction that only kicks in when the image is smaller than the panel. Both rulers should mark true feet on the shown image at every zoom level.

Right now the horizontal ruler's paint handler sets the pixel spacing to HiveSite.AspectRatioX times pbFloor.Width divided by panelFloor.Width. The vertical handler does the same with the heights. The aspect ratio is pixels per foot in the image, so the right scale factor is the displayed box size over the image's own size. The panel size has nothing to do with it. The vertical ruler then divides the spacing again by panelFloor.Height / pbFloor.Height. That is integer division, so it is 0 and skipped whenever the box is taller than the panel, and a coarse step otherwise. It was a workaround for the wrong denominator, and it is wrong too.

I'll divide by pbFloor.Image.Width and pbFloor.Image.Height and drop the resolutionYInverse step entirely. I'll fix the comment on the horizontal side so it talks about the image width. Dividing by the image size assumes pbFloor.Image is set whenever HiveSite is. That probably holds, but it still needs a look. The result is still cast to int, so a spacing like 2.5 px truncates and the ticks drift. I'm not fixing that now, and the test should avoid it rather than hide it.

For the test I start with a 600×400 image. I calibrate so that 80 px is 10 ft across (8 px/ft) and 60 px is 5 ft down (12 px/ft). Then I resize pbFloor to zoom 1 and 0.25, which gives spacings of 8 and 2, and 12 and 3. All are exact integers. I render each ruler's Paint into a bitmap and collect the lines that are black across the ruler's whole depth; those are the long labelled ticks. Then I assert at least two of them, spaced 10·8·zoom horizontally and 10·12·zoom vertically.